The test base class keeps its own helper for finding or creating objects by slash path, and it duplicates the scene-building helper that game code already has. The two can drift apart. Tests should build objects the same way the scenes do, through one shared helper, including new roots.

The test base class has `Go(path, parent)`, which splits a slash path, finds each part under the parent, and creates it where missing. With a null parent it makes a new root. It also has `Add<T>` on top of that. The `Scenes` class has its own `Child(parent, path)` and `Add<T>(parent, path)` that do the same walk. They are private, though, and they call `parent.transform.Find` without a null check, so they cannot make a root. Those gaps are the only reason the test copies exist. I'd rather widen the game helper than keep two walkers.

So I will make `Child` accept a null parent by skipping the find and leaving the new object unparented, and I will mark both helpers internal so the test assembly can call them. This probably relies on the tests already seeing internals, which I should check. Then I delete `Go` and `Add` here and rewrite every call site to `Scenes.Child(null, ...)` and `Scenes.Add<T>(parent, path)`. The argument order flips, so I have to watch for that when rewriting. A root-only path and a multi-part path like "Alive/Root/Spine" should both still resolve, and the existing tests cover both cases.